The constructor of Form2, the fixed-conversion editor, is hard to read. Its parameter is named `str`, and its locals are `column`, `column2`, `column3`, `column4` and `strArray`. Nothing in those names tells you which column holds the text to convert and which holds the replacement, or that the split array is the fields of one line in the file. I want these renamed so the intent shows at a glance. Behaviour must stay exactly the same: the same headers, the same widths, the same parsing and skipping of lines, and the same handling of a missing file.

The constructor builds a DataSet named "スタイル" with a table "変換一覧" holding two auto-named columns. It maps them into a DataGridTableStyle through two DataGridTextBoxColumn styles headed "変換する文字" and "置換後の文字". Each style gets half of the grid width minus 60. If the file exists, it reads it line by line, splits each line on commas, skips lines with fewer than two fields, and adds the first two fields as a row. The parameter `str` also reads oddly next to the `filename` field it is stored in.

The fix is purely naming. I rename the parameter to `filename` and keep `this.filename = filename`; the explicit `this.` already disambiguates it, and every later use in the constructor already goes through `this.filename`. The data columns become `fromColumn` and `toColumn`, and their grid styles become `fromColumnStyle` and `toColumnStyle`. That pairs each style visibly with the column whose ColumnName it maps. `strArray` becomes `fields`, which matches the existing comment about commas. I considered a bigger cleanup, such as giving the DataColumns real names or pulling out a width helper. That would change the auto-generated column names that other code probably relies on, so I'm leaving structure alone.

Edge cases stay as they are. A blank line still splits to one element and is skipped. Text after a second comma is still dropped. A missing file still leaves the grid empty. The shadowing of the field by the parameter is the one thing to check: any bare `filename` inside the constructor now means the parameter, not the field. Both hold the same value once assigned, so this is harmless, but a later reassignment of the field would diverge. Other methods, probably the save path, keep using the field and are unaffected.

Nothing outside the constructor needs to change, since callers pass the argument by position. A test should open the form on a missing path and on a file containing a normal line, a blank line and a line with three fields. It should confirm two rows with the expected values, the two headers, and equal column widths of (grid width − 60) / 2.